The table viewer's column-building code creates the import check-box column twice: once inside the multi-column branch and again, as a near-identical copy, in the single-column branch. Both layouts should still start with that same import column, but it should be defined in one place. Then its header, editability and cell template cannot drift apart between layouts when someone changes one copy and forgets the other.

Right now the column setup branches on dataWidth > 1. Each branch builds its own DataGridTemplateColumn with the StrImport header, IsReadOnly false and the "ImportCheckBoxColumn" cell template, and adds it to __grid as the first column. The two blocks are identical apart from the variable name (importColumn and checkBox). Nothing differs between them, so the duplication is a maintenance risk and not a behavioral need. I'll build the column once, before the if, and delete both copies.

Columns added before the if land at index 0 either way, so the order stays the same. In the multi-column branch the index columns and description come after it. In the single-column branch description2 comes after it. I'll leave the addressIndex and descriptionIndex bookkeeping alone, since it runs after this point and doesn't depend on where the check box was created. I'll check whether any later code in either branch relies on the old local names. I'll also leave the existing comment about single-column data leaving addressIndex at -1 where it is, so it stays right above the condition. A test should build the grid for both a one-column and a multi-column source. It should confirm that column 0 is the import check-box column and that the total column count matches what each layout produced before.